When a pick list proposal is built for a group of order lines, the start-up location code comes from a separate warehouse lookup. If that lookup finds no record, the code stays null before the dock lookup. The proposal should start from the group's own warehouse code in every case.

Right now, for each group keyed by `de.Key`, the code builds a query with `SboCommands.GetQueryGetTordeniaWarehouseForSboWarehouse` from `de.Key.WareHouseCode` and runs it through `SboRecordsetHelper.RunQuery`. It takes the "Code" column of the first row as `startUpLocationCode`. When the recordset is empty, `startUpLocationCode` stays null, and the later dock lookup through `TordeniaOseDockProvider` gets nothing to work with. The key's `WareHouseCode` already comes from the order's warehouse query, and that is the value the dock lookup should get. So I set `startUpLocationCode` straight from `de.Key.WareHouseCode` and drop the extra recordset round trip.

I could keep the query and only fall back to the key's code when it returns no row. But that keeps two sources for the same value, and they could disagree. After this, the query helper may have no callers left, which still needs checking. `WareHouseCode` itself could be null or empty, so I should probably check what the dock provider does with that.

A test should pin down that a warehouse with no matching record still gives a proposal whose start-up location is the group's warehouse code.